The contour tool misbehaves in three ways. After contours are cleared, picking the same raster and cut-off again does nothing, because the tool still thinks that contouring is current. Rasters whose pixels are not 32-bit float, such as integer or double grids, make contouring fail. When the only geographic transformation on the map runs from the target datum to the source datum, the contour polygons are projected the wrong way and land offset. Contours should redraw after a clear, work for any numeric pixel type, and be placed correctly whichever way the map's transformation is defined.

The contouring code caches state in `lastCutOff` and `lastRasterLayerContoured` so it can skip recomputing when neither changes. In the branch that calls `ClearContourGraphics`, the graphics go away but both fields keep their values. On the next run the raster name and cut-off still match, so the tool decides nothing has changed and the user gets an empty map. The fix is to reset both fields in that branch, to -1 and an empty string, the same sentinel values the fields start with. That forces the next run to treat the raster as new. I am not trying to invalidate smarter, because clearing is exactly the point where the cache stops describing what is on screen.

The pixel path reads the block through `ReadPixelDataFromRasterDataset`, which returns a `System.Array` from `get_PixelData(0)`, and the caller casts it straight to `float[,]`. That cast only works when the raster really stores 32-bit floats. An integer, byte or double raster gives an array of a different element type, and the direct cast throws. I want to keep the fast path: if the array already is a `float[,]`, use it as is. Otherwise I copy it element by element into a new `float[,]` of the same dimensions, using `Convert.ToSingle` on each value. I will do that in a small static helper. Widening the reader's return type or forcing the raster to float through a different read call could work too, but that would touch more of the ArcObjects reading logic. A post-read conversion stays local to the one consumer.

For the conversion, a null from the reader has to stay null, because the existing `if (pixels == null) return;` guard depends on it. The helper assumes a two-dimensional array, which is what the caller already expects when it indexes `[column, row]`. Double values lose precision when narrowed to float. That is acceptable for contour levels, but huge values could become infinity, which still needs a look. Boxing through `GetValue` is slow on large rasters, but it only runs for non-float types. I will also update the comment in the reader to say the caller converts the array instead of casting it.

The projection problem is in `GetGGSTransformation`. It walks the map's transformation set and accepts a transformation that links the two factory codes in either order. But `CreateGroupElement3` always calls `ProjectEx` with `esriTransformForward`. When the match comes from the second branch, where from and to are swapped, projecting forward applies the datum shift backwards. I will store the matched direction in a field, `m_geoTransformDirection`: forward for a direct match, reverse for a swapped one. `CreateGroupElement3` will pass that field to `ProjectEx`. The doc comment on `GetGGSTransformation` needs to say that the direction is now kept.

The field defaults to forward, so any path that projects without a prior successful lookup behaves as before. When the lookup returns null, the field keeps whatever the last successful match set. I expect `ProjectEx` with a null transformation to ignore the direction, but that is worth checking. I am using a field rather than an out parameter so the method signature and its callers stay as they are.

Tests should cover four cases. First, contour a layer, clear, then contour the same layer and cut-off again, and check that graphics appear. Second, contour an integer raster and a double raster, check that there is no exception, and check that the levels match a float version of the same data. Third, set up a map whose only transformation is defined target-to-source, and check that the polygons land where a forward-defined transformation would put them. Fourth, check that the forward-defined case still produces the same output.